Several race behaviours are wrong. A computer ship that starts waiting for the player keeps waiting even after the player has passed it. When it gives up chasing a bonus, it keeps steering for the bonus spot instead of its path. A ship brushing a wall barely turns away from it. The contact effects of ship-against-ship touching never fire while the touch lasts. A path's spline can lose a waypoint that sits close to the previous one, and its drawn length changes from one draw to the next. Each of these should behave as intended and be covered by a race test.

In handleAcceleration, waitForPlayer is re-evaluated only while this ship's position value is below the player's. Once the player is ahead, nothing touches the flag, so the ship keeps its last value and goes on braking. The fix is an else branch that clears it, because a ship behind the player has nothing to wait for. To test it, I force waitForPlayerPercentChances to { 1f, 1f } so waiting is certain. I wait until waitForPlayer is set and the ship brakes, then put the player 30 units ahead along the ship's heading. Within a second the flag should be false and accel back at 1.

A dropped bonus chase has the same kind of gap. bonusGoTo is cleared in three places: when the ship is flying, in the else branch after checkIfBonusIsStillInFront, and when a forced path is set. None of them restores pathWaypointActual, so it still points at the bonus. Each of those places should reset it to pathActual.sequence[pathWaypointActualNumber]. For the forced path, I guard the reset with bonusGoTo, so a ship that was not chasing keeps its waypoint. For the test, I turn the waitForPlayer parameter off, run until bonusGoTo is true, and remember the spot. Then I lift the bonus 500 units so it is no longer ahead. The test asserts that the chase ends, that the waypoint differs from the spot, and that it equals the chosen path's sequence entry on wayPointCurves[0].

The wall response builds its turn with Quaternion.AngleAxis(±40f * Mathf.Deg2Rad, up). AngleAxis already takes degrees, so the turn is well under a degree. Dropping the conversion gives the intended 40. In the test, the player's acceleration is zeroed and the player is placed clear of the other ships. A thin BoxCollider named "wallright" goes 1.2 units to the player's right. After a tenth of a second, the heading's angle from the z axis should lie between 35 and 45 degrees. That range is loose enough for physics jitter but leaves no room for the old sub-degree turn.

For ship contact, the collision-stay handler has two else-if branches matching "Ship". The first only sets collidingWithShip, so the later one that calls onCollisionWithOppStay for the player can never run. I merge the call into the first branch and delete the duplicate. The test parks the player right beside a stopped computer ship for 0.2 seconds. It expects Handheld.vibrateCount to rise by more than three, since onCollisionWithOppStay probably vibrates each step; I still need to check that.

The spline test builds four waypoints at z 0, 10, 11 and then (10, 0, 20), and fills the sequence with a slice of 2. The waypoint at 11 is closer to the one before it than a slice. The test expects pathPositionInSpLine to be { 0, 5, 6, 12 }, so every waypoint keeps its own entry. It then draws gizmos twice and requires distanceCenter to match. The cause in SplinePath still needs a look: probably the close waypoint gets merged or skipped, and the length probably accumulates across draws instead of being reset.

Other fixes land alongside and have their own tests. Written under a comma-decimal culture, parameter files have to read back the same under a dot-decimal one. straightLine should start its sum from the waypoint before the current one rather than waypoint 0. A missed up-raycast should fall back to ForceUpPosition instead of using a zero-distance hit. The one-ray spring lift should add the force once rather than three times.